In the events window, the gift cash event's Buy button should take the player to that event's goods in the shop. Today it asks the shop for a gift category the shop does not list as a pack page, so the gift packs probably never appear. The gift packs should show up, and buying one should work like buying any other good, taking crystals and delivering the items.

In ECASHSHOP_CATEGORY_TYPE, GIFT_ALL is its own value, sitting between ECASHSHOP_CATEGORY_TYPE_GOODS and AVATAR_ITEM. The gift event's Buy probably asks for this category. The shop, though, seems to build its pages from the pack categories such as ECSCT_SPECIALPACK_TAB, so it has nothing under GIFT_ALL to show. I could give GIFT_ALL its own handling in the shop, but the gift goods are really just a pack page. So I plan to make GIFT_ALL an alias of ECSCT_SPECIALPACK_TAB. The Buy from the events window then lands on a page the shop already lists and sells. Taking GIFT_ALL out of its old slot would shift AVATAR_ITEM down by one, so I pin AVATAR_ITEM to 5 to keep its value where it probably was.

A side effect is that the shop's tab strip gains a "Gifts" entry as the fourth button. The item test that expects the fourth button to be hidden has to expect that label instead, with the fifth button hidden. The new shop test goes through the whole path. It selects the GIFT_EVENT_CASH tab in the events window and presses m_ViewEventBtn. It then waits for the grid's first cell to show "Supply Gift Pack" and checks that the second cell shows "Crystal Gift Pack". Last, it buys the first one through the confirm box and checks that crystals drop by 300 and the item with def ID 6 goes up by 5.